Subscribing to the IL EndInvoke event for WorldGen.StopMergingByInvsibility does not reach the real method. The lookup of the delegate's EndInvoke searches for a method taking only an IAsyncResult. The OriginalMethodDelegate has a by-ref int parameter, so its EndInvoke takes that ref int before the IAsyncResult. The reflection call finds nothing, and the add and remove accessors pass an empty method to the hook manager. The IL event for this EndInvoke should resolve correctly, as it should for other delegates with by-ref parameters.

Right now the EndInvoke accessors under StopMergingByInvsibilityEventArgs call GetMethod("EndInvoke", ...) with a type array holding only typeof(IAsyncResult). Both Modify and Unmodify receive the result. That list assumes EndInvoke always takes just the async result. For delegates, though, EndInvoke repeats every ref and out parameter of Invoke ahead of the IAsyncResult. This delegate has a by-ref int, so the exact-signature lookup returns null and the hook never attaches. The related comment in the generator output already states the wrong rule: "whatever the delegate's own parameters". Other delegates have the same fault, for example the ITile ref in Convert_ActuallyConvertTorch and the four bool refs in CheckProjectilePressurePad_GetPossiblePlacementDirections.

The fix is to build the type array from the delegate's own by-ref parameters, in order, each passed through MakeByRefType, with IAsyncResult last. Here that gives typeof(int).MakeByRefType() followed by typeof(IAsyncResult). I could search by name alone, since a delegate has only one EndInvoke. But every accessor in these files resolves by an explicit parameter list, and I want to keep that form so add and remove stay identical and point at the same method. Delegates without by-ref parameters, such as ReplaceTile_DoActualReplacement_Single, keep the single-entry list. Their comments should say that this holds because there are no by-ref parameters, not because the rule is universal.

The add and remove accessors must change together, or Unmodify would target a different (null) method than Modify. The generator that emits these files probably needs the same rule applied everywhere. A test should reflect each OriginalMethodDelegate's EndInvoke and check that the lookup is non-null. For this case it should also confirm that the first parameter is int& and the last is IAsyncResult.